When the mouse wheel turns over a nested ScrollViewer in this view, the outer scrollable containers do not scroll. The wheel should be forwarded to the enclosing containers so the outer content scrolls while the pointer is over the inner viewer.

The handler takes the sender as a ScrollViewer. It builds a fresh MouseWheelEventArgs with the original device, timestamp and delta, sets RoutedEvent to MouseWheelEvent, sets Source to the sender, and then raises the event on the same ScrollViewer. Because it is raised on the inner viewer itself, that viewer or this same handler sees it first, so the parents never get a usable scroll. The Chinese comment states the intent: pass the wheel event from the scrollviewer up to its parents.

The fix is to raise the new event on the viewer's visual parent, found with VisualTreeHelper.GetParent and cast to UIElement, so it bubbles from outside the viewer. I keep the null-conditional guard, because the parent may be missing or may not be a UIElement, and in that case nothing is raised. Source stays as the sender. A test should check that the outer container scrolls by the original delta and that the inner handler does not run a second time.